In this file, two methods in the reporting code hold the company-information query result in a DataTable named only `dt1`. One method builds the printed slip and the other feeds the report viewer. The name says nothing about what the table contains. It sits right next to `dt` and `dtTelefono`, so anyone reading or changing the slip's header logic has to scroll back to the query to work out which table holds the company's name, NIT, address and phones. Please give that table a descriptive name in both methods. Nothing printed or shown in the report should change.

Two methods in this file each declare a local DataTable called `dt1` and fill it from the same InformacionEmpresa query. That query selects Nit, RazonSocial, NombreComercial, Direccion, Telefono, Celular, Logo, email and TipoEmpresa. The first method builds the text slip in `memo.Text`. It reads row zero of `dt1` for the commercial name, the NIT, the legal name, the address, and the phone and mobile. Each of those lines sits behind its own `Rows.Count > 0` check, and phone and mobile are skipped when they are empty. The second method hands `dt1` to a ReportDataSource named "InformacionEmpresa" for the report viewer. Both methods dispose `dt1` in their finally blocks.

The trouble is only readability. `dt1` is declared beside `dt` and `dtTelefono`, and only one of the three says what it holds. In the slip method the header block is long and repetitive. Every field read is `dt1.Rows[0][...]`, far from the query that fills it. It is easy to confuse it with `dt` there, and a wrong table would only show up as a runtime column error or a blank header. I'll rename it `dtInformacionEmpresa`. That matches the source table and the report data source name, and follows the `dtTelefono` pattern already used here.

I considered going further while I'm in this block. The six identical `Rows.Count > 0` guards could fold into one, and `Rows[0]` could be pulled into a local row variable. I'm choosing not to. Those are structural edits to header-printing code that deliberately handles missing rows and empty phones, and mixing them into a rename makes the change harder to check. A pure rename can be verified by eye: every old reference becomes the new name, and nothing else moves. The same goes for `rds1`. It is arguably as vague, but it is used right after its declaration and it already carries "InformacionEmpresa" as its data source name.

The rename has to be complete within each method. That means the declaration, the Fill call, every read in the header block (including both the emptiness checks and the reads for Telefono and Celular), the ReportDataSource constructor, and the Dispose call in each finally block. Because these are method-local variables, nothing outside this file can refer to them, and the two methods are independent. I should still search the rest of the file for any leftover `dt1` in a method I'm not touching, so I don't accidentally rename an unrelated local. The compiler will flag any reference I miss, since the old name stops existing in these two scopes.

There are no behavioural edge cases, because the queries, column names, formatting expressions, the `MargenM` centring arithmetic and disposal order all stay the same. The one thing to keep straight is that the string "InformacionEmpresa" given to ReportDataSource has to stay exactly as it is. It is probably the dataset name the report definition expects, and it is a string, not the variable.

For testing, the output should be identical before and after. I'd print or preview a slip with company data that has both phone fields filled, one with an empty Telefono and Celular, and one with no InformacionEmpresa row at all. The slip text should match the current output in each case. I'd also render the viewer report to confirm the company data source still binds and shows the same header.